The pay pop-up commands, including the set-password prompt, still send view show/remove notifications through the old AppFacade UI_SHOW_VIEW/UI_REMOVE_VIEW names, UIViewConst view keys, LayerConst layers and AppFacade.VIEW_ENTER_EVENT. The rest of the pay flow is moving to the current UI layer, where views are named by their page classes. Each command should address views the same way so that show and remove requests reach the intended views. The flows themselves must behave exactly as they do now.

Today the set-password command handles three notification types. When the set-password button is clicked, it shows the PaySetPassword view on the UI layer, then removes the PayPOPSetPassword prompt and PayOrder from the popup layer. The view-enter event does nothing. On cancel, it removes PayOrder and then the prompt. All of these go through AppFacade constants, UIViewConst names and LayerConst layers. The other pay commands and mediators are moving to UIMediator.UI_SHOW_VIEW and UI_REMOVE_VIEW, to each page's NAME, to UIType layers and to UIViewBase.EVENT_VIEW_ENTER. If this command keeps the old names, its show and remove requests probably stop matching what the UI mediator listens for, and the view-enter case may never match.

I will do a straight substitution. PaySetPasswordPage, PayPOPSetPasswordPage and PayOrderPage supply the NAME values. UIType.LAYER_UI and LAYER_POPUP take the place of the old layer constants. The order of the calls stays as it is, so the new page is still shown before the pop-ups go away and the screen never ends up with no view. I will not restructure the switch or add a shared helper. The sibling commands use the same inline style, and keeping this command in step with them keeps the change easy to review.

The registration for this command, meaning the notification interests that route the view-enter event here, probably needs the same rename, and that is worth checking. A test should confirm that a set-password click produces one show of PaySetPasswordPage on LAYER_UI, followed by removes of the prompt and PayOrderPage on LAYER_POPUP. It should also confirm that cancel removes both pop-ups and shows nothing.